Saving the Kentucky estate Schedule K-1 beneficiary record fails, or stores wrong data, when an entry field other than the beneficiary name holds an apostrophe or another character that breaks the update statement. Only the name field gets cleaned before it goes into the statement. Every text field on that update should be cleaned the same way, so a stray quote in a figure or ID field cannot abort the save. Separately, the read-only state override window opened from this form is never released after it closes, so each opening leaks a form.

The save path builds one update statement for ky_estate_frmsk1 by string concatenation. Each column value sits inside single quotes. Only ky_schk1_ben_name goes through a helper, BraneNo.FormatCorpdescription. Every other text box value is pasted in raw, from txtKySchk1BenIn and txtKySchk1SharePercent through to txtKySchk1FpassiveAmortiz. The statement then goes to XMLFormConnect.XMLQuery. If any of those boxes holds a single quote, the literal closes early and the statement is malformed. The save then fails, or writes something other than what the user typed. The two checkbox columns come from Convert.ToInt16 on Checked, so they can only ever be 0 or 1 and need no treatment.

The fix is to pass every raw text box value through BraneNo.FixText before concatenating it. This is probably the project's existing helper for escaping quotes in values that go into these ad hoc statements, but I still need to read it to be sure it does that. In particular, it should not strip or reformat digits, commas, minus signs or percent signs, because most of these fields are money amounts or a share percentage. I am not switching the beneficiary name to FixText. FormatCorpdescription is already applied there and may do more than escaping. Swapping it could change how names are stored, so I leave that field as it is. Moving the whole statement to parameters would be a bigger rework than this form warrants. It would also stand apart from how the rest of this code talks to XMLFormConnect, so I keep the concatenation pattern and make it consistent.

There are edge cases to check. An empty text box should still produce an empty quoted string. I need to confirm that FixText returns an empty string, not null, for empty input, otherwise the value would change. A value that is already escaped, or one containing a doubled quote, should round-trip as the user sees it. Whatever FixText produces must load back unchanged when the form reads the record, so the load side may need a look to make sure it does not need a matching unescape. The where clause uses mstrRecordID, which is set internally rather than typed by the user, so I leave it alone.

The second issue is in the override flow. frmMELRIRIOOverride is created in read-only mode and shown with ShowDialog. A form shown modally is not disposed when it closes, and this instance is then simply dropped. I add a Dispose call right after ShowDialog returns. That is safe because the code only reads BraneNo.gblnCanBypassWarn afterwards, which is a static flag set by the dialog, not a property on the dialog object. A using block would do the same thing, but a plain Dispose call after ShowDialog keeps the change small and the surrounding layout intact.

Nothing else in the file needs to change for either fix. Other forms in the project that build updates the same way may have the same gap, but that is outside this task.

For tests, one case should save the record with an apostrophe in several amount and ID fields and confirm that the update succeeds and the values read back exactly. Another should save with ordinary numeric input, including negative numbers and decimals, and confirm the stored values are unchanged from what they were before the fix. A third should save with blank fields. For the dialog, I should open and close the override window repeatedly and confirm that the refund meter recalculation still runs when the user closes the window without bypassing. That last case covers gblnCanBypassWarn still being false after the dialog closes.